The SDK video upload tests write a small fake .mp4 into the system temp directory for every upload, and the file is never deleted. Each run therefore leaves stray files behind. The tests should remove their temporary upload file so runs leave no clutter. There is also an unused UnityEngine import to drop.

The upload helper builds a unique path in Path.GetTempPath() from a Guid and writes eight bytes that look like an mp4 header. It then returns straight from Call<Video>, which wraps Videos.UploadVideo, so nothing deletes the file afterwards. I want to keep the call's (Video, Error) result in a local, delete the file, and then return that result. Call<Video> returns after the callback fires, so the upload should be finished with the file by the time I delete it. That is probably true, but I should confirm that Call really blocks until completion.

A try/finally would also clean up when Call throws. The simpler form covers the normal path, and a throw would fail the test anyway. The file using directive for UnityEngine is no longer needed, since scenes come through the EngineScenes alias. To check, I run the tests and make sure no new .mp4 files stay in the temp directory.